The UI test helpers no longer build with the older C# compiler and framework level the project targets. They rely on language features that compiler does not accept: an extension method used to enumerate the open forms, and object-initializer syntax used when starting helper processes. I want the test code to compile and run there again without any change in behaviour. Dialogs should still be answered automatically, the stub update server should still start, and xdotool clicks should still work, so the suite can run in that toolchain.

Right now `AnswerDialogs` wraps `Application.OpenForms` in a `List<Form>` through a private `Cast(this FormCollection)` iterator. That is an extension method, which needs C# 3 and the extension attribute from a newer framework assembly. Both places that start a process also use `new ProcessStartInfo(...) { UseShellExecute = false }`, and object initializers are C# 3 as well. That is probably why the older compiler rejects the file. Anonymous `delegate { }` blocks and generics are C# 2, so they can stay. I should still check the rest of the file for other newer-language constructs.

For the forms, the copy into a list matters. Answering a modal dialog can close it and change `OpenForms` during enumeration, so the snapshot has to come first. I'll fill a `List<Form>` with a plain foreach over `OpenForms` and then loop over that list. I could keep a non-extension static iterator instead, but a direct loop is clearer and removes the helper. For processes, the python update server and xdotool start the same way. I'll put that in one small static helper that builds the `ProcessStartInfo`, sets `UseShellExecute` to false with a normal assignment, and returns the started `Process`. That way the `Kill` in the ProcessExit handler and the `WaitForExit` call still work on the return value unchanged.

To verify, the test project has to build with the older compiler. The suite should then run as before: auto-update against the stub server, dialogs answered once each (the `Answered` check is unchanged), and menu clicks delivered through xdotool.